Two local variables in the compare view model have names that hide what they hold, which makes the grouping and search-filter logic hard to follow. In the loop that fills the compare table, the row found for a criterion is called `index1`, right beside a separate `index` used as the column. In the search filter, the flag that keeps every row under a matching header is called `overthrown`. Please give both clear names so the next reader can see the intent without tracing the code. Behaviour must not change at all.

In the loop over compare properties, `GetIndexOfCriteria` returns a position that the comment above it says is used directly as a row index. That value goes into `index1`, which then indexes `_internalCompareItems.Rows[index1][index]`, is compared with `criteriaIndex` to decide whether to append to an existing `TechnicalCompareCell` or create a new one, and finally is stored in `criteriaIndex`. Having `index1` next to `index` suggests two indices of the same kind when one is a row and the other a column. I'll call it `rowIndex`, which matches the comment and makes `Rows[rowIndex][index]` read correctly.

In the search filter over `compareItemsCopy`, `overthrown` is set to true when a header-type row's text contains `SearchText` (compared in lower case). While it is true, later rows are skipped with `continue`, so they are kept. It goes back to false at the next header row. The existing comment already says a matching header keeps its whole block of properties, so `headerMatched` names exactly that state. Names like `keepBlock` would also work, but `headerMatched` states the condition rather than its effect, and the condition is what the assignments test. One subtlety stays as it is: the reset happens before the match check on each header row, so a following header that also matches sets the flag again.

This is only a rename. Every read and write of both variables has to change together, and nothing else in the methods changes. Both are locals, so no other code can depend on them, but I'll still search the file to be sure no stale reference remains. No new behaviour needs a test. If tests exist for grouped values merging into one cell and for a header match keeping its following rows up to the next header, they should pass unchanged.